The Simulate User view and the Simulate Maintenance view under the strategy section are copies of one control. Each has its own designer layout, its own combo box wiring and its own copy of the simulation and total-label code. The only differences are which per-condition cost set of the strategy they price with and the caption on the total. Any fix or layout tweak has to be made twice and can drift. Both views should behave as they do today while sharing one implementation.

Right now SimulateUser is a partial BaseUserControl with its own designer file. Its constructor hooks SelectedIndexChanged on comboBoxEditData and comboBoxEditModel to a private Simulate. doLoadData fills both combos from DataStore.DataRecords and DataStore.ModelRecords and selects the first entry of each. Simulate casts the selections to ISourceRecord and IModelSourceRecord, calls SimulatedCostRecord.Simulate with s => s.UserCosts, binds the result to gridControlCost and writes "Total user cost: {0:N2}" into labelControlTotal. SimulateMaintenance is the same code with s => s.MaintenanceCosts and "Total maintenance cost". The duplication is the whole problem.

I'll move the designer layout and the logic into one shared base in the StrategySection namespace. It takes the cost selector and the total caption through its constructor, and a protected LoadSources method receives the strategy, data records, a data-to-IData accessor and model records. I'm keeping the data sources as plain objects with an accessor, rather than casting to ISourceRecord inside the base, so the base doesn't assume the data record type. Each subclass then keeps only its constructor and its typed DataStore, and doLoadData becomes a single LoadSources call with r => ((ISourceRecord)r).Root. Each subclass sets Name itself so the control names stay "SimulateUser" and "SimulateMaintenance"; the designer now names the base "SimulateCost". SimulateUser no longer needs its usings or its own designer, since the layout moves to the base.

One edge case: selecting the first data item fires Simulate before the model combo has a selection, and a designer-time event could fire before LoadSources has stored the accessor. So Simulate returns early while _dataOf is null, and passes null for a missing data or model selection just as the current code does. A test should check that each view still shows its own costs and caption, for example "Total user cost: " followed by the N2-formatted sum, and that an empty data or model list doesn't throw.